In this register's filter form, the Owner, Status and Date filters use control types that don't match how the other registers build and read back their filters. Owner should be a user picker, Status a multi-select list and Date a date range, so this filter form behaves like the rest.

Right now this view model creates the Owner filter as CT_LIST_MULTI, even though its Details hold user ids from OwnedByUserId. Status is built as DropdownWithAddendum with display strings, and Date as DateTimezoneOffsetBumpToday. The other register view models are moving to one set of filter control types: CT_USER for owner, CT_LIST_MULTI for string choices, CT_COMPANY, METRO_TEMPLATE, CT_WBS_ITEM. The code that reads filter values back now treats CT_LIST_MULTI and PeoplePicker as a plain Value and everything else as a list of ids. Leaving this form on the odd types would send its values down the wrong branch. So I'm aligning it: CT_USER for Owner, CT_LIST_MULTI for Status, METRO_DATE_RANGE for Date.

I keep the Details strings as they are. The user ids are comma-joined ints, which suit the ValueIds split. The status display strings go through Value. I could add a special case in the read-back code instead, but that keeps the inconsistency. Status display strings that contain commas would probably break the join and still need a look. Tests should pin that CT_LIST_MULTI, CT_COMPANY and METRO_TEMPLATE build the expected section field classes, and that METRO_DATE_RANGE builds a DateRangeSectionField.